The notification message storage still targets the old LiteDB collection API and no longer builds against the LiteDB 5 package the project is moving to. Saving, reading, expiring and migrating notices must keep working as before after the upgrade, including when several database handles open the same file. Tests covering this storage behaviour are also wanted.

The storage opens a `LiteDatabase` straight from `_filePath`, both in `MigrationOnce()` and in `NewDb()`. It passes a `LiteCollection<NotificationMessage>` into the `OnMessageCollection` helpers and into `DeleteIfExpired`, and it removes expired notices with `messages.Delete(NotificationUtility.IsExpiredExpression)`. In LiteDB 5, collections are handed out as `ILiteCollection<T>`, and deleting by predicate is `DeleteMany`. So I retype the helper delegates and `DeleteIfExpired` to the interface and switch to `DeleteMany` with the same expression.

The less obvious part is how the file is opened. `OnMessageCollection<T>` falls back to `NewDb()` when `_threadLocalDb.Value` is null, so a second handle on the same file can exist alongside one already open. I believe LiteDB 5 by default holds the file exclusively, which would make that second open fail. I therefore build a `ConnectionString` from `_filePath` with `Connection = ConnectionType.Shared` in both places, rather than reworking the code into one long-lived instance. Other callers that open this file should get the same check. Tests should pin down that saving assigns a ULID, that the read state survives unless `Ver` is higher, that expired notices are dropped against a pinned `StandardDateForExpiration`, that unread notices are handed over in time order, and that migrations run in ascending order. Each test should use its own temporary file and also clean up LiteDB 5's `-log.db` file.